Several model source files carry using directives and namespace aliases that nothing references anymore. Examples are System.Windows.Forms, the C5Extensions and Control aliases, and short aliases such as GE, PSE, IForm, ClientType, Dispatcher and NRWebWidgets. These dead imports clutter the files, hide the files' real dependencies, and tie model code to WinForms for no reason. They should go without changing behavior.

This file imports System.Windows.Forms and declares aliases for C5Extensions, Control, ClientType, Dispatcher, GE, IForm, NRWebWidgets and PSE. None of them appear to be used in the body. The other aliases stay as they are: Encoding, File, Image, Size and NRFlows. The unused ones only add noise, and the Forms import suggests a UI dependency the model layer probably doesn't have. I'll delete the dead directives and keep everything that is still referenced. The NRFlows alias stays inside the NamespacesAlias region.

The risk is that removing an import changes how a simple name resolves. Dropping System.Windows.Forms could make something like Control or another Forms type resolve differently, or fail to resolve. I'll rely on the compiler to catch any name that breaks. In sibling files where a short name loses its import, I'll spell out the fully qualified global:: name instead of keeping the import, for example ModelCollection and IBuiltinWidgetKind. A clean build of the project with no new errors is the real check, and existing tests should pass unchanged.